The object returned by GameApp.GetActiveScreen() exposes its members under names that say nothing about what they do: several single-letter methods, one letter overloaded three ways (taking a bool, a string, or an Action<bool>), plus names like Disconnect, Accept, Rename and CanLock that do not match how callers use them. Region selection, lobby start, the connecting popup and room sync all read badly, and an overload mix-up would be easy to miss. I want these members to have descriptive names, with every caller across the project updated and behaviour left exactly as it is.

In this screen, ApplyRegion calls A(true) when the region name is "cn" and A(false) otherwise. It passes the result to SetActiveScreen, then calls A(name) on the active screen again. The update loop calls H() when the connecting popup is backed out. The popup setup calls A(new Action<bool>(...)) to hook the close callback. The region menu builds its list from h(), and a private lobby takes its argument from d(). Three different meanings share the single name A, and only the argument type tells them apart. That is the real hazard. A bool, a string or a delegate sent to the wrong overload still compiles.

I give each meaning its own descriptive name: Configure for the bool form, Exists for the string form, Subscribe for the callback, Clear, GetItems and GetLabel. Elsewhere k() and GetEntries both become GetPlayers. Disconnect becomes Restart, CanLock and Rename become CreatePrivateRoom and JoinPrivateRoom, ValidateAsync folds into ConnectAsync, and Accept becomes UpdateRoom. I considered keeping the old names as thin forwarding wrappers during a transition. I decided against it because that doubles the surface and leaves the ambiguous overloads callable. A straight rename lets the compiler find every remaining caller.

Edge cases are mostly about overload resolution. ValidateAsync(name, true) now shares the name ConnectAsync with the existing ConnectAsync(region, false) calls, so I need to confirm those really are one method and not two overloads with the same shape. ApplyRegion discards the result of Exists(name). That name reads oddly for a call whose value is ignored, so what it actually does still needs a look. Here I only rename it and keep the call in place. The arguments, the "cn" comparison and the call order all stay the same.

Beyond this file, the declaring type and every other caller have to move together: QuickVersusScreen, the session-key connect screen, the player sync and room-state code, and any further files. A test should pin down that ApplyRegion configures with true only for "cn" and false for other names. It should also check that backing out of the popup still clears state, and that room updates still pass the same RoomInfo with the same Connection value.